The notes-toggle handler in Page_Comanda_Tableta creates a new Label and a new BoxView and then throws both away, because it immediately reassigns them to children of the selected grid. This is confusing and wasteful. It should read the existing controls directly, with no change in behaviour.

Right now the handler takes the parent Grid of selectedArticoleComanda. It declares labelSelectat and boxSelectat initialised to fresh Label and BoxView instances. It then overwrites them with the casts of Children[5] and Children[4]. The new instances are never used. They only allocate UI objects and suggest that the method builds its own controls, which it does not. The fix is to declare each variable at the point of the cast. I'm keeping the index-based lookups and the comment that explains the fixed grid layout, because changing how the notes label and box are located is a bigger question than this cleanup.

Behaviour stays the same. If the grid has fewer children or a different type at those positions, the lookup or cast still fails exactly as it did before. The IsNullOrWhiteSpace check on labelSelectat.Text still decides visibility. Nothing else needs to change with it. A quick manual or UI test should confirm that tapping an item with notes still shows the notes label as before.